The created-date parsing in the tweet JSON model is confusing to read. It treats the UTC offset field as a "year", parses it into a variable nobody uses, and the user getter copies into a pointless temporary. Tidy this up with no change in behaviour.

Twitter's created_at string splits on spaces into parts. The code takes index 4 and names it yearTime, then int.TryParses it into year, which is never read. That part is the UTC offset, not the year. The year is createdParts[5], and it goes first in the reformatted string handed to DateTime.Parse. So the TryParse call is dead code, and the name misleads anyone reading the format string. I'll rename the local to utcOffset and drop year and the TryParse. The formatted string stays exactly the same, so the parse result and the catch fallback don't change. The comment about needing six parts still holds.

The user getter assigns _user to a local and returns it. Returning _user directly is the same thing.

A test should parse a typical created_at value and check the resulting DateTime. It should also check that a short or malformed string still takes the catch path, as before.